Goods receipt by order and item list are treated as the same cashier operation. A cashier who has only one of the two permissions sees the wrong buttons on the all-transactions screen. Each should appear only for users who hold its own permission.

In CashierOperation, ItemList and GoodsReceivalOrders are both built with the value 9. A doc comment even notes this. Equality or lookup by value is probably what merges them, so the two operations collapse into one and their permissions get mixed up. I want to give GoodsReceivalOrders its own value. It can't take 10, 11 or 12, because GoodsReceivalPackage, PrepareShipment and PurchaseOrder hold those. So I pick 13 and drop the comment. I still need to check whether anything stores or maps the value 9 for goods receipt, such as stored quick actions or a backend mapping.

The test should sign in as a cashier who has goods receipt by order but not ItemList, and expect only the goods receipt button. Maria, holding the reverse set, should see item list and no goods receipt. Separately, I'm making the home page re-raise QuickActionButtons and HasQuickActions when it appears, and making the buttons collection notify GroupedButtons when Buttons is bound. A test should show a newly added quick action on the home page.